A joint element can't yet be asked which parts of its part type a given filter selects. E1 and E2 references in that filter should take their values from the two connected parts. An empty filter should select every part, and a filter that won't parse should fail loudly. A value that E1 or E2 doesn't have should turn into an "is null" test rather than something that breaks the SQL.

I need a method on the element that takes a filter string, the parts repository and the E1/E2 properties. It hands `rep.GetParts(m_partType, ...)` the SQL that `ToSQLString` produces with a `FilterFormater` built from iprops and oprops. An empty or null filter skips parsing and passes "" so every part comes back. Parsing is the costly part. The element's own filter, `m_filter`, is the one used over and over, so I parse it lazily into `m_expr` and reuse that. Any other filter string I parse for that call only and never store, so a one-off query can't replace the cached expression. That cache is only correct if setting `Filter` clears `m_expr`; the setter probably has to do this and it still needs a look. Parse errors are left to propagate as `PnPExpressionException`, and nothing is written through errs.

`FilterFormater` currently returns an empty string when neither the port nor the part has the referenced property. That leaves an invalid comparison in the SQL. It should return "NULL", which the Qry_Eq branch turns into an Is Null test. Tests should pin down several things. E1 and E2 must swap correctly. An empty filter must return all parts. A missing schedule must become a null match. NOT, OR and IN must work with E references. The cached filter must survive a one-off filter and be reparsed after `Filter` changes. A truncated expression and an unclosed quote must both throw.